The form constructor and a related control are cluttered with casts that add nothing, such as casting a plot field to its own plot type and casting `this` to `Control`. I'd like them removed so the code reads plainly. Behaviour must stay exactly the same.

Today the `SampleManagerTopForm` constructor sets the X axis label by casting `sampleManagerPlot` to `SedoniaPlot` first. It also builds the `RealtimeThread` by passing `(Control)this`. A related override of `SubControls` returns `((Control)this).Controls`. Each cast targets a type the expression probably already has, or converts `this` up to a base class, so it only hides what the code means. The fix is to drop each cast in place. I'm not adding helpers or changing the parameter types.

Before deleting the casts, I need to confirm two things. First, that `sampleManagerPlot` is declared as `SedoniaPlot` or a subclass, and that `XAxisLabel` is not hidden with `new` on that type. Otherwise dropping the cast would bind to a different member. Second, that `RealtimeThread` has only one constructor, taking `Control`, so that passing the form does not pick a different overload. The same check on `Controls` applies to the other control. A test should show that the axis label still reads the string returned by `Resources.GetString("Units_XAxisMinutes")` and that status polling still drives the display.